The system message panel on the main window does not handle notices from the notice board well. A notice that offers a follow-up action ("Go there") needs to appear in the panel with that action as a clickable link, and clicking the link must run the action. A notice should also stay in the saved message history, so it still shows after a restart even once the live notice is gone.

The main form holds a MessagePanel in its systemMessagePanel field. NoticeBoard notices such as ActionNotice carry a key, a severity, a title, body text, a link caption and an action. What I need is for the panel, once the window is shown, to render each notice as label entries, with the action caption as a LinkLabel whose click runs the callback. Saved messages also need to keep the notice's title, so that a fresh panel loading the file shows it after the board entry has been removed. How the panel subscribes to the board, and how SaveMessages and LoadMessages serialise entries, still needs a look, because the persisted form probably cannot hold the delegate. A reloaded entry may then show its text with no working link, and I have to decide whether that is acceptable.

For the test, I add a recursive helper that collects every Label under a control, since entries may sit in nested containers. The test posts a Critical ActionNotice, shows the window and pumps events. It finds the single LinkLabel captioned "Go there" and calls the protected OnLinkClicked through reflection, because a real click is not practical in a unit test, then asserts the callback ran. Next it saves to a unique temp directory, removes the notice from the board, and loads into a new MessagePanel inside a Using block. It calls WriteMessage and asserts "Test Alert" is among the label texts, then deletes the temp directory.